When a PaletteControl has Selectable set to false, pressing and releasing a mouse button on it does not reach the control's MouseDown and MouseUp subscribers. Hosts that use a read-only palette as a plain surface, for dragging or custom clicks for example, cannot react to mouse buttons. Read-only palettes should pass mouse button events on as any other control does.

PaletteControl probably overrides OnMouseDown and OnMouseUp to drive cell selection. When Selectable is false, it probably returns early without calling the Control base methods, and so MouseDown and MouseUp never fire. The fix is to let the base handlers run whenever nothing can be selected, and to do the selection work only when Selectable is true. A host could subscribe to the lower-level messages instead, but that only hides the problem, and other controls in the project would still be left with the same trap. The selectable path needs a look, to make sure it still raises each event exactly once and never twice.

For the test I build a control with Selectable = false and count the MouseDown and MouseUp events. Because OnMouseDown and OnMouseUp are protected, I call them through reflection on typeof(Control), using a left-button MouseEventArgs at (5, 5). The test should check that each event fires exactly once, so that both a dropped event and a doubled one show up.